The popup-ad strategy says an interstitial will show once the play time runs out, even when no interstitial is loaded. The game then expects an ad that never comes. Separately, if a game play is handed to the strategy while it is disabled, its replays seem to be counted twice once the strategy is enabled again, so ads come too early. The strategy should report a popup only when an ad is ready, and it should count each replay once. iOS builds should use the iOS strategy settings.

In `willShowPopupAd` the expression is `isInterstitialAdReady && _curReplayCnt >= restartCnt || Time.time - _curTime > playDuration`. Because `&&` binds tighter than `||`, play time running out is enough on its own, and the ad-readiness check is skipped. The fix is to put parentheses around the two triggers, so that readiness is required and then either the replay count or the elapsed time is enough. The `curGamePlay` setter calls `AddListenerToGamePlay` every time it is set. OnEnable probably subscribes the current game play too, so a game play assigned while the component is disabled gets two listeners, and each replay counts double. I could make the setter remove the listener before adding it, or make OnEnable check for an existing listener. Guarding the setter with `isActiveAndEnabled` is simpler, because OnEnable already takes care of that case. While I'm here, the config selection should use `_iosStrategy` under UNITY_IOS.

The tests need to change with this. The popup-ad test should run past the play duration with requests failing and assert false. Then it lets a retry load and asserts true with the ad ready. Then a pause and resume should restart the play time and give false. The replay test should disable the strategy, assign the game play, and re-enable it. After that, the first replay must not trigger an interstitial, which shows that the game play is listened to only once.